The main menu scene has no help pages, so clicking the help button shows nothing useful. It should open the help page that belongs to the current panel, showing that page's text, and let the player close it again. Escape should close the help rather than ask to quit.

Today the scene builder gives the main menu a camera, a UI root, the main panel, the outtour view and a confirmation popup, but nothing for help. The test I'm writing clicks HelpButton, expects HelpPage0 with text ID_HELP_0, and expects HelpPage3 after switching to the bronze league. So the scene needs a HelpController holding a list of page objects indexed by page number. I'll build it in a small Help(ui) helper, not inline, so other scenes can reuse it.

The helper makes twelve pages, HelpPage0 to HelpPage11. Each has a Text label keyed ID_HELP_i and a HelpCloseButton that calls HidePanel on the controller. Every page starts inactive and is added to HelpPanels, so index and page number match. The test also pins that Escape with help open does not raise the ConfirmationPopup. That depends on HelpController's own key handling, which I still need to check.